The quote shown on each scene load should move through a single shuffled order of the ten quotes from the Quotations resource, without repeats, until the order runs out. Right now, every time the scene loads, the file is read again and the quotes land back in file order. A new shuffle only happens when NextQuote is 0, so later loads show file-order entries instead of continuing the shuffled sequence.

Today Start loads the Quotations TextAsset, reads it line by line into alltext, and calls shuffle only when NextQuote is 0. It then calls ChangeQuote. alltext is an instance field, so each scene load builds a new component with a new array. That array is refilled in file order every time, and on any load where NextQuote is not 0 the shuffle is skipped. NextQuote seems to persist across loads, probably as a static; I still need to check that and see where it is incremented and reset. If it does persist, it ends up indexing an unshuffled list, and the random order is lost after the first quote. I could save the shuffled order somewhere else, but the simplest fix is to make alltext static and to do the read and the shuffle only when NextQuote is 0. Later loads then reuse the array that is already shuffled.

This relies on NextQuote wrapping back to 0 once all ten quotes have been used, so that the next round gets a new shuffle. I need to confirm that elsewhere. The fixed size of ten still stands: more lines would overflow the array, and fewer would leave nulls. A test should load the scene repeatedly and check that the quotes come out in one permuted order with no repeats before the order resets.